The enemy script is hard to read because nearly every expression carries explicit casts that do nothing: arrays cast to Array just to read Length, Transforms cast to UnityEngine.Object before being compared, components cast to Component before reaching gameObject or GetComponent, and float values widened to double or wrapped in (float) before simple arithmetic. This noise hides the actual gameplay logic (rocket firing, death handling, steering) and invites mistakes. I want the code written in plain, idiomatic Unity C#, with exactly the same runtime behaviour, and the same tidy-up applied to the other gameplay scripts.

Right now Enemy works, but reading it is slow. The loops over rockets go through ((Array)rockets).Length. The checks that hand the camera back compare (UnityEngine.Object)CameraScript.target with (UnityEngine.Object)t. The z checks are written as (double)t.position.z > (double)5. Literals like (float)0, (float)1 and (float)500 are scattered through Die, FixedUpdate and Update. None of these casts changes a result. They only make the real conditions, such as "fire only when z is above 5 and the camera is not on a rocket", harder to see.

The main thing I have to get right is that dropping each cast keeps the same semantics. Comparisons are the delicate part. Comparing two Transforms with == still binds to UnityEngine.Object's overloaded operator, because Transform derives from it. So removing the explicit upcast keeps Unity's destroyed-object equality. The same holds for oldMotor != target.transform and for RocketScript's target != null, which probably also involves a Unity object type and should get a quick check.

For the float comparisons, widening both sides to double and comparing gives the same answer as comparing as float against the int literals 5, 25 and -25. Those values are exact in float, and widening a float to double is exact. The 2.5f threshold in RocketScript is exact too. The (Component) casts on rockets[i], target, mark and this can go, because gameObject, transform and GetComponent are reachable directly from those types. CameraScript.target.tag works the same way.

Random.Range needs real care, because Unity has int and float overloads with different upper-bound rules. Calls like Range(0.5f, (float)1) have to stay float, so I write the bound as 1f instead of a bare 1. That keeps the intent obvious even though one float argument would already select the float overload. Calls that are int today, such as Range(-180, 180) for angular velocity, Range(1, 10) for damping in RocketScript and Range(75, 100) for speed in EnemyRocket, stay int. Elsewhere, implicit int-to-float conversion covers Vector3 constructors, Time.timeScale = 1, Lerp and LerpAngle targets like newStrafeDir * 45, and Vector3.back * 500. In the wait interval 7 / (index + 0.01f), index + 0.01f is already float, so the division stays float and the 0.01 offset still prevents a divide by zero on level 0.

I'm choosing a purely mechanical cleanup over restructuring. There are things I could tidy at the same time, such as caching GetComponent<AudioSource>() in PlaySound or removing the unused vector2/vector3 temporaries from property writes. But mixing behaviour-neutral edits with structural ones would make it harder to confirm that nothing changed. I'll leave those for later and apply only the same cast removal to RocketScript, EnemyRocket and MotorScript, plus whatever other scripts share the pattern.

For verification, everything should compile without new warnings, and play should be indistinguishable. Specifically, I want to confirm four things:
- An enemy fires one rocket per pass only while its z is above 5 and the camera isn't on a rocket.
- A kill within 25 units in x drops the time scale to 0.1, and OnDisable restores it to 1.
- A wreck disables itself once its z falls below -25.
- The randomised ranges produce the same kinds of values: float pitch and volume, and integer angular spin and damping.

A focused check that Random.Range still resolves to the float overload for pitch, volume and the launch delay would pin down the one spot where a careless edit could quietly change behaviour.